When the same stock-out message is consumed twice, the transfer-order step can create a second transfer order for a stock-out detail whose message was already consumed successfully. Each stock-out detail should produce exactly one transfer order, because duplicates corrupt freight and stock records.

The transfer-order block opens a fresh ErpEntities context and goes straight into looking up the freight type, customer and website, and then builds the order. The comment on the re-check says it runs "under the lock", so a lock probably guards this section. Any check made before the lock was taken can be stale. Another consumer may have finished the same StockOutDetailUniqueId while this one was waiting, and nothing inside the block stops a second order from being created.

My plan is to re-query PSIMessageRecords inside the locked section, using the new context. I look for a record with the same StockOutDetailUniqueId, a Normal DeletionStateCode and a Success ConsumeStatus, and return false if one exists. Deleted records and failed or unconsumed records should not block a retry. A failed attempt keeps its reason on the record and stays unconsumed, so it can still be processed. I still need to confirm that callers treat false as "skip" and not as an error. A test should consume one detail twice and assert that only one transfer order results. It should also confirm that a previously failed record still goes through.